Several comparison outputs are wrong, and the tests currently lock the wrong behaviour in. Scripted column changes give nvarchar columns twice their real length and give decimal columns a single number instead of precision and scale. The stored-procedure script does not carry the procedure text as written. In the side-by-side text view, a server with no database, or one that cannot be opened, shifts or blocks the boxes of the servers after it. The tests should expect the correct output, so that scripts run as-is against a real database and the fixes stay fixed.

Right now the comparison tests assert what the tool happens to produce, not what it should produce. The options-screen script is expected to contain "nvarchar (200)" for Customers.Name and "decimal (9)" for Products.Price. The deploy-left button is expected to produce "nvarchar (200)" and "decimal (12)". The stored-procedure script is expected to contain "ALTER PROCEDURE DBO.LISTPRODUCTS". None of these match the schema. Name is an nvarchar(100) and Price is a decimal(10, 2), and a script carrying byte lengths or a lone storage number would alter the column to the wrong type.

The cause on the column side is that the length comes from sp_help and sp_columns in bytes. For nchar and nvarchar that is two per character, and -1 means max. For decimal and numeric, precision and scale are what ALTER COLUMN needs, not a length at all. So I am putting the formatting in a single helper, ColumnTypeText. It halves the length for nchar and nvarchar, writes max for -1, writes "(precision, scale)" for decimal and numeric, keeps the length for char, varchar, binary and varbinary, and writes no size for any other type. Both script paths then use it. That is better than patching the datetime special case, which the code already suggests, into a longer list of exceptions. With the helper, the options script and the deploy-left script agree by construction, and the tests expect "nvarchar (100)" and "decimal (10, 2)" from both. The deploy-left test keeps its exact two-line comparison, and still checks that toolStripButton4 leaves the script unchanged.

For procedures, the script should carry the first server's definition in its own casing. The test now expects "ALTER PROCEDURE dbo.ListProducts" together with "ORDER BY Name", which is CompareA's body. It still expects CREATE for PurgeAudit and nothing for AddOrder, which matches. I also want the reverse direction pinned down. With CompareB selected first and CompareA second, ListProducts is still altered, but PurgeAudit, which only the second server has, must not appear at all. Procedures that exist only on the second server are not looked up on the first.

The text screen has an edge case in how it counts. At present a server with no instance or no database still advances both counters, so it uses up the left box. A server whose read throws leaves the counters untouched, so the loop is probably stuck on it or mis-slots the rest. I am changing it so that a skipped server does not take a box. A failing server advances both counters in the catch block, keeping its own box empty while the loop moves on, and the connection is closed once after the loop. The test selects an empty-database server, CompareA, NoSuchDatabase and CompareB in that order. It expects CompareA's "ORDER BY Name" in richTextBox1 and CompareB's "ORDER BY Price DESC" in richTextBox2. How the box choice handles a third server still needs a look, to confirm the failed server does not push CompareB out of the second box.

Other things move with this. The report header currently repeats the database name twice, so it should show the instance and then the database. CompareServerClick opens one CompareOptions per selected row. It should open exactly one once all rows are added, and none when nothing is selected. A separate test clicks it with a row selected and asserts a single CompareOptions and two user servers.

One more assertion here tightens up. Instead of only finding a "Missing In: CompareB" node somewhere in treeView2, the test checks that it is a child of the first top-level node. That pins down where the node sits, not just that it exists.